Several handlers and loops in the PropertiesExpress form use throwaway or misleading local names: `dic` for a document enumerator, `i`, `rct` and `mk` for grid cells. Related code in other add-ins has similar names. These names make the grid editing logic harder to read and review. The behaviour is fine; the names are the problem. The wanted outcome is descriptive local names that say what each variable holds, so future maintainers can follow the bulk-edit, delete and paste paths without guessing. Runtime behaviour must stay exactly the same.

The current code works, but its local names get in the way. In the BOM row handling, when `oDef` is null, the code casts `ReferencedFile.AvailableDocuments` to `DocumentsEnumerator` and stores it in `dic`. That name suggests a dictionary, which it is not. In the text-changed lambda that copies `textBox.Text` to every selected cell except the current one, the loop variable is `i`. `i` reads like an integer index, and the body compares `i.RowIndex` against `CurrentCell.RowIndex`, which makes the code confusing. The Delete-key handler uses `rct`, and the two paste branches use `mk`. None of these names says "cell".

I want to rename them and change nothing else. `dic` becomes `availableDocuments`, matching the property it comes from. The four loop variables over `SelectedCells` all become `cell`. Each name is scoped to its own loop or lambda, so reusing `cell` across handlers causes no conflict. Neither paste-branch loop is nested inside another loop that also declares `cell`, so there is no shadowing either. The lambda parameters are `o` and `args`, so `cell` does not collide with them.

I could also restructure things, for example by unifying the two paste branches. They differ in which data format they check and in how they read and cast the data. I am deliberately not touching that now. Mixing a behaviour-sensitive refactor into a pure rename would make review harder. The explicit `(DataGridViewCell)` casts inside the `var` loops also stay as they are. Only the identifier changes.

The same cleanup applies to sibling code:
- In the material column setup, `stat` becomes `materialCell`.
- In GroundedExpress's `SetGrounded`, `leaves` becomes `resolvedOccurrences`. The collection is really the occurrences whose reference is not missing, not leaf nodes.
- In PdfExpress's `GetDocument`, the `ref` parameter `docx` becomes `drawingDocument`. Its doc comment must be updated in the same edit so the summary does not refer to a name that no longer exists.

Renaming a `ref` parameter does not affect callers in C# unless they pass it by name. That is worth a quick check.

No new tests are strictly needed. The project must still compile, and the existing behaviour should hold:
- Editing in the text box overwrites every selected cell except the current one.
- Delete clears non-read-only, non-combo cells to `DefaultNewRowValue` or an empty string.
- Paste writes clipboard text into all selected cells.

A manual pass over these three grid interactions will check that the rename is behaviour-neutral.